In the cross-section results, the worst section modulus row can get stuck on a station whose rule requirement is effectively zero. Later stations with a real requirement never replace it. The table then reports a meaningless Za/Zrule percentage and x position. Stations with a valid requirement should win.

Right now a station replaces the stored values at a given y,z only if its ZReqPer is less than or equal to the stored percentage and its Zrule is above MConst.TOLERANCE. The tolerance guard stops a zero-requirement station from coming in later. It does nothing about one that is already stored. The first station probably seeds the row unconditionally, so if that station's rule value is below tolerance, its percentage is likely huge or otherwise meaningless. No valid station can then beat it on a "less than or equal" comparison. I'll keep the rule that a new station must have Zrule above tolerance, and add one more case: replace the row when the stored znetReqIndex value is below tolerance.

I'm not changing how the first station seeds the row. Leaving that path as it is is less intrusive, and the replacement test handles a bad seed. Za, Zrule, the percentage and x still change together, so the row stays consistent. If every station is below tolerance, the first one remains, as it does today.

A test should seed a row with a near-zero Zrule and then feed in a station with a valid Zrule and a larger percentage. That row should be replaced. A further station below tolerance must still never replace a valid one.